When a COM or GDI error (anything derived from ExternalException) escapes to the global handler, it is silently dropped. Nothing is logged and the user gets no message. These errors should be recorded and reported to the user like any other unhandled exception.

HandleUnknownException returns straight away when ex is an ExternalException. That early return skips the "Unknown Exception" log call and everything after it in the method, probably including the user-facing report and the shutdown handling driven by appMustShutdown. As a result, real COM/GDI failures disappear and leave no trace to diagnose. I'll replace the early return with a branch that logs these exceptions under their own "External Exception" heading, so they can still be told apart in the log. The existing if, turned into an else-if, handles the non-null remaining case. The rest of the method is left alone so both kinds flow into the same reporting path. The null case behaves as before, since ex is ExternalException is false for null.

A test should pass a COMException, or another ExternalException subclass, and check two things. First, Log.Error receives "External Exception". Second, the user notification or shutdown path now runs instead of the method returning silently. Other exceptions should still log as "Unknown Exception".